Every repository in the mobile core hands back stored rows wrapped in a LocalEntity, but the value inside is reached through a member called `qq`. That name says nothing, so anyone reading `response.qq.Name` or `x => x.qq` in the survey, route, location, user, scout-task or push code has to look up the wrapper to learn it is the stored entity. The wrapped entity should be reached through a name that says what it is, with no change in behaviour anywhere it is read.

In this file, `qq` is the only way into what a lookup returns. The survey, route and location lookups unwrap the entity to pair an id with its `Name`. The user lookups take `GetUserInfo.GetFullName`. The scout-task listing maps every stored row to its `ScoutTask` and then drops the ones whose status is `Assigned`. The completion path reads the push queue's value before `MobilePushService.addScoutTaskToPush`. The single-task path unwraps one entity and passes it to `mapTasks`. None of these spots needs different logic; each only needs the member to have a readable name.

I'll rename the member to `Entity`, which is what the new `JalverenDb` already uses when it builds and saves a `LocalEntity<T>`. I'll do this as a straight rename at every use site and not as a second, better-named accessor next to `qq`. Keeping both would leave two ways to reach the same value, and the unclear one would keep spreading.

The same renaming reaches the other core files: the survey-result lookups that unwrap options via `.Value`, the settings cast to `MobileSettings.MobileInitialized`, the log queries, and the settings server URL, which moves from `qc` to `ServerUrl`. The LocalEntity and settings definitions have to change with them, and any other caller of `qq` or `qc` probably breaks the build until it is updated. A comment in the log helper still says "through qq" and needs updating too.

Each null-option check stays as it is, so a missing row still gives "---", "----" or "", or is filtered out. A test should check that something saved and read back through a repository comes out with the same `Name` or full name. It should also check that the scout-task listing still leaves out tasks whose status is `Assigned`.